The chart indicators override the same lifecycle hooks under different names. One file uses TradingChart_Init, another AssignOwner or AssignToChart, and some use names like yxhai whose meaning is unclear. Others, such as OnOffset and OnValues, do not say what they return. This makes the indicators hard to compare, and hard to extend when adding a new one. The same hooks should carry one descriptive name in every indicator, with no change in behaviour.

This bull/bear indicator overrides five hooks. TradingChart_Init calls the base first, because the owner is only known after that, then builds the X axis and the series. ProcessRemove takes each series out of the view before disposing it, removes both labels, and then calls the base. OnValues returns a prefix for the bull and bear lines and Title for anything else. OnOffset returns _correspondingDataOffset. SetLabelsPriorityAsAppropriate pushes the label type to both labels. The names say little about what each hook does, and all but one of the other indicators use different names for the same hooks. I am settling on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. Those describe what the callers need: the cursor readout's title, and how many leading points hold no value.

Because these are overrides, every name must match the virtual members in the base class. So the base declarations, every other indicator and every call site in the chart probably have to move together, or the build breaks. I still need to check those callers. I rename by hand rather than adding forwarding aliases, so no old name lingers. Some bodies stay the same: the base call keeps its position in AttachToChart and RemoveIndicator, and the optional series = null parameter stays. Tests should pin down the existing behaviour. GetCursorTitle should still tell the bull and bear lines apart from other series. GetBufferSize should still return _correspondingDataOffset. Removal should still leave the view with no disposed series.